A menu whose background uses an atlas sprite map instead of a plain sprite fails on open, because the background fade assumes the plain sprite exists. Also, after such a hideable menu is closed and later unhidden, it should capture the current view again rather than keep a stale capture. The screenshot encoding also leaves its temporary textures alive on every call. Atlas-backed menus should open, reopen and screenshot cleanly, without exceptions or texture buildup.

On open, the menu calls bgSprite.setAlfa(0) before fading bg in. A menu whose bg carries a SpriteTextureMap2D has no bgSprite, so that call hits a null reference. I check bgSprite first and fall back to bgSpriteMap.setAlpha(0). The fallback assumes one of the two is always set, which seems to hold for the menus we build. In the kill routine, screenRenderTex is cleared only at the very end, after the onKillMessage handling and the Delete branch. Some path before that point probably leaves the routine early, for example when the menu is only hidden. Then the old render texture survives, and an unhidden menu does not capture again. Clearing it right after stopCams(), next to the other teardown, makes sure every exit resets it.

The screenshot routine resizes png into a new texture and drops the captured one without destroying it. It then returns EncodeToJPG on the resized one, leaking that too. I keep a reference to the captured texture and destroy it once the resize is done. I also encode to a byte array first so the resized texture can be destroyed before returning. A test should build a hideable menu with an atlas background and close it. It should then unhide it through another menu's AddOnKillUnhide, and assert that the menu is active again, GetScreenShot returns non-null each time, and no exceptions are logged.